The spin button's Update method stores the spin reset timestamp in a local called `timer`, which reads like a countdown or timer object rather than a point in time. Related UI code has similar misleading names. Rename them so the code says what the values actually are, with no change in behaviour.

In Update, `timer` holds `timestampData.spinResetTime`, a DateTime. It is compared with DateTime.Now to decide `button.interactable`, and DateTime.Now is subtracted from it to get `remainingDuration`. The name `timer` suggests something that ticks or counts down, so a reader can misread `timer < DateTime.Now` and `timer - DateTime.Now`. I'll name the local after the field it comes from, `spinResetTime`. Both expressions then read naturally, and it matches the source field. A name like `remaining` would clash with `remainingDuration`, which is already the TimeSpan.

This is a pure rename inside one method, so the logic stays the same. Bonus spins still override the reset time, and the negative-duration branch is untouched. The method still mixes `data.GameDataController.Instance` and the cached `gd`. I'll leave that as it is so the change stays a rename. Other UI files get the same cleanup: `fps` becomes `dps`, `damageStrenght` becomes `damageStrength`, and the weapon-level and spin-count names are fixed too. No new tests are needed. Existing behaviour around button interactability should simply stay the same.